The settings panel's volume sliders have no test that covers a direct mouse press on the track. A press at some point along the slider should jump the value there, show the matching percentage, and keep it in the save once the panel closes. Nothing currently pins that behaviour, so it could break unnoticed.

The existing settings tests around this spot use Click by name, which reaches controls through their handlers. That never checks that a real pointer press at a screen position lands on the music slider and moves it. I want a test that goes through the actual input path. I get the slider's world corners with GetWorldCorners, lerp a quarter of the way from corner 0 to corner 2 along x, and take the vertical midpoint. Then I drive EngineHost.SetMousePosition and PressKey(KeyCode.Mouse0) and let two frames pass so the event system handles the press.

The test should assert two things. The row's second TMP_Text reads "25%". After closing with Close_X, SaveSystem.PeekSlot(1).musicVolume equals 0.25 to two decimal places, which proves the value is in the save once the panel has closed and not only shown on screen. The test starts a new game and presses Escape first, so slot 1 exists and the in-game settings panel is open.